During a full resource check, if the server sends an addon file whose bytes do not match the md5 it lists, the updater only logs an error and moves on. The update can then be reported as successful and the new version recorded even though that file was never fixed. A bad download should count as a failed update. The good local file should stay untouched and the version should not advance. When the server later sends the correct bytes, a retry should fetch the file and finish successfully.

In FullCheckRoutine, each downloaded file's md5 is compared with info.md5. On a mismatch the routine writes a "File check failed" error and just continues the loop. In the matching branch there is an inner condition guarding the "Update file" debug log. That condition has no else, so when it fails the file is silently skipped too. Either way nothing stops the routine, so it can probably reach the end, report success and write the server version.

I want both paths to end the routine the same way: call Stop(Result.UpdateFail_DownloadFile) and yield break. I'm reusing the existing download-failure result instead of adding a new one, so the failure probably goes through the same handling (message and retry) that other download failures already get. I'm not just logging louder or skipping the file: only stopping keeps the version file and the old local bytes consistent. I still need to confirm what the inner condition actually tests, and that stopping there leaves no half-written file behind.

The test needs a server whose served bytes for changed.unity3d ("broken") disagree with the md5 it lists. It sets the UI dialog manager to UI_TYPE.NONE so the failure message passes at once, as if answered OK. It then pins down four things. After the frames, the state is still WORKING, neither SUCCESS nor FAIELD. The local changed file still holds "old". The version file is not "0.1.5". After the served file is rewritten with the correct bytes, the ongoing retry reaches SUCCESS.